The test suite has a test that flips the shared stub's SplitReplies switch for the FP-ZUH projector and resets it afterwards. That shared-state toggle should go, so no test depends on split-reply behaviour set on the common fixture and the suite stays predictable.

Today RepliesThatComeInTwoSegmentsAreReadWhole sets `_stub[StubFixture.FpZuh].SplitReplies = true`, reads the projector through StubFixture.ReadAsync with the password, and checks the model "FP-ZUH2000", status "ON" and lamp time "1234h". A finally block puts the flag back to false. The stub is shared fixture state, so while this test runs, any other test that talks to the FP-ZUH entry probably sees split replies too. It also ties the suite to a stub option that, as far as I can tell, is being dropped or reworked alongside this.

I am taking the test out entirely rather than wrapping it in more setup and teardown. Guarding the toggle would still leave a mutable switch on a fixture that other tests rely on. The remaining tests, such as FpZDetailsDecodeTheErrorLogAndLedWithTheErrorTable, read from the stub in its default mode and stay as they are. The stub's SplitReplies member and anything else that uses it still need a look, so nothing refers to a switch that no longer exists. If reading a reply that arrives in pieces still matters, that coverage should probably come back through a test that does not change the shared stub.